The task orchestrator's "is this task running?" check has two names: one used inside the orchestrator and another, single-letter name that outside callers such as the project overview panel use. The progress query also has a single-letter name. This makes callers hard to read and hides the fact that both checks are meant to be one thing. There should be a single, clearly named running check used everywhere and a readable name for the progress query. The small formatting and filter helpers passed to LINQ should also live in one shared place. Prompt text and behaviour must stay exactly the same.

The orchestrator builds two model prompts in this file. The first describes the current task. It quotes the last two manual messages, found by filtering `tache.Echanges` with `IsManualMessage2`, taking the last two and formatting each with `FormatQuotedMessage`. When the task is running and at least one message exists, the newest is labelled latest, and the older one is labelled earlier if there are two. Otherwise the messages are joined under the recent-exchanges label. The same running check picks the running or idle label and, further down, decides whether an added duration extends the remaining minutes. The second prompt, for delegation, lists sibling tasks through `FormatTaskItem`.

Inside the orchestrator the running check is `IsTaskRunning`. Outside it, the overview panel calls `orchestrateur.A` for the same idea and `orchestrateur.B` for progress. Two names for one concept invite drift, and the single-letter names tell a reader nothing. I plan one public name, `IsRunning`, used both inside and out, and `GetProgress` for the progress estimate. Before merging the two running members I need to confirm that `A` and `IsTaskRunning` really compute the same thing. They probably do, but if they differ, the overview panel's running list would change.

The helpers passed as method groups (`IsManualMessage2`, `FormatQuotedMessage`, `FormatTaskItem`, and in the other partial files `FormatNumberedItem`, `PrefixWithIndent` and the others) are scattered as private members of the orchestrator. I'm moving them onto one shared `Lookups.Instance` so every partial file draws on the same helper set. Each call site names where its helper lives and gets one reused delegate instead of a fresh conversion. Making them public members of the orchestrator would have been the other option, but that widens its surface with trivial formatters. The runner gets the same treatment through its own cache for `StripBullets`, `HasContent` and `HasLaunchButton`.

I have to keep every string byte-for-byte the same. That includes the separators from `GetString242`, the truncation limits of 1200 for the consigne, 800 for the result and 2000 for the delegation consigne, and the 30-second delay with the 60 passed to `CallModelWithTimeoutAsync`. The running and idle branch in the history block has distinct cases for zero, one and two messages, so the new check must agree with the old one in every state. Every other caller of `IsTaskRunning`, `A` and `B` needs updating, and the overview panel also needs a look.

Tests should pin the context prompt for a running task with one and with two manual messages, and for an idle task with some and with none. They should check the order of the latest and earlier labels, check that `IsRunning` and `GetProgress` return what the old members did for running and finished tasks, and confirm that the delegation prompt lists siblings in the same format.